The PIT-28 form code no longer builds against the consolidated document-type names: it still refers to PIT28ABINFO and PITO. The attachment totals and the attachment counts in fields 144 to 148 need to point at the current types (PIT-O and PIT/28A) so the form keeps summing and counting its attachments. While touching the calculation, the variable names (num, value, tmp, num2..num9) and raw decimal constructors make the share, deduction and tax-rate logic hard to review. Clean them up without changing any computed amount.

Validate starts by zeroing fields up to 55 and summing items from child documents, then reads PIT28B children in a second loop. The first loop asks for DocType.PIT28ABINFO, and the attachment counts call SetFieldChildCount with DocType.PITO for 144 and PIT28ABINFO for 147. The type names are probably being unified across the project. Other forms move from Pit_O, PitB, PitZG and similar to PIT_O, PIT_B, PIT_ZG, so these two references have to follow. I point the first loop and field 147 at PIT28A and field 144 at PIT_O. One thing I need to check is that fields 146 and 147 then both count PIT28A children. I should confirm against the form's intent whether that is right or whether 147 needs a different type.

The rest is a rename and literal cleanup. I want to prove that no amount moves. num is the total of fields 47 and 56, so I call it totalRevenue. The comments that cite "num" (share percentages, capping 73 and 74, field 77 going negative) are updated to match. The decimal that stays at 100 in the share block becomes the literal 100M. Later the code reuses the same variable as 0.01. I replace both with literals so one name no longer means two things. tmp and tmp2 become shareSum and shareExcess. value2 becomes share. num2..num9 hold the deduction portions for fields 48..55 and are later overwritten with the rounded net revenue, so I name them by field, amount48..amount55.

The main risk with the literals is decimal scale, since these values are stored in fields and may be displayed. new decimal(1,0,0,false,2) is 0.01 with scale 2, the same as 0.01M. The tax rates 2, 3, 5.5, 8.5, 10, 12.5, 17 and 20 percent map to 0.02M, 0.03M, 0.055M, 0.085M, 0.1M, 0.125M, 0.17M and 0.2M. Each has the same mantissa and scale as the constructor it replaces, so the products keep identical scale. Likewise new decimal(0) equals 0M and new decimal(100) equals 100M. Convert.ToInt32 stays exactly where it is. Banker's rounding and the overflow it can throw are unchanged. Setting childs to null before reassigning it does nothing, so I drop it.

In the page layout, the checkboxes 122.1 to 122.3 and 150.1 to 150.3 go through string.Format with no placeholder while incrementing pID as a side effect. The 149 lines use string.Format with no argument at all. I pass the plain strings instead. For 122.x this is harmless, because pID is set to 123 right after, and I shorten that comment accordingly. After the 150.x lines pID is no longer advanced by three. The next field uses the literal "151", but I still need to check whether any later line in that method reads pID. If one does, its IDs would shift. The float casts on the 149 rectangle also go, since integer arguments convert implicitly.

I considered collapsing the sixteen share assignments and the eight deduction portions into loops over field numbers. The pairings are irregular, though: 57..64 map to 39..46 and 65..72 map to 48..55, with caps only on 82..89. Loops would obscure that pairing and make review harder, so I keep the explicit lines.

A test should fix the outputs for a known input. With field 39 = 3000 and field 48 = 1000, fields 57 and 65 should be 75 and 25. Three shares of 33.33 should have the first one adjusted to 33.34. Caps on 73 and 74 should apply only when 73 + 74 + 76 exceeds total revenue. A value of 10000 in field 91 should give 200 in field 101. I would also assert that fields 144 to 148 report the right attachment counts, and that a PIT28A child's values reach the summed fields.